The device test classes carry XML doc summaries that begin with tracker references such as "Issue 12:" or "Job 2, approving:". In TeamTests, the class summary and the summaries on its direct-team, approve, decline, assignment-team and chosen-target-role tests all open this way. Those numbers only mean something to someone with the old planning notes at hand. Readers of the test suite should see plain descriptions of what each class and test covers. The summaries should keep their content and drop the issue and job numbering, the same way across all the test classes.

Today TeamTests opens its class summary with "Issue 12:". Each test's summary opens with a job label: "Job 1:" on DirectTeamShowsAReportsAccountAndOpensEachSection, "Job 2, approving:" and "Job 2, declining:" on the two manager tests, "Job 3:" on AssignmentTeamOpensAProjectsPeopleThenAnAssignment, and "Job 4:" on ChosenTargetRoleWaitsForApproval. The text after each prefix already says what the test does. So the prefix adds only a pointer into planning material that someone reading the suite does not have.

The fix is to strip the prefix and capitalise what follows. "Job 2, approving" and "Job 2, declining" need a little care. The word that tells the two tests apart has to stay, so those summaries become "Approving:" and "Declining:" instead of dropping the whole label. The rest of each summary stays word for word. I leave multi-line summaries alone past their first words, so the continuation lines are untouched. I considered renaming tests or rewriting the summaries more deeply, but this is purely a documentation cleanup, and keeping the wording otherwise identical makes the edit easy to review.

The same pattern runs through the other test classes: Start, MainScreen, Home, Notification, Faq, Assignments, Assessments, ProjectCode, Settings, LanguageSettings, Foundation, Development and Feedback. They get the same treatment so the suite reads consistently. In ProjectCodeTests the label "Issue 9, job 1 (EditAssignmentDialog)" becomes just "EditAssignmentDialog:", since the dialog name is the informative part. In FaqTests there is also a parenthetical noting that the issue claimed something the code doesn't do. Once the issue is no longer referenced, that aside has nothing to point at, so I drop it and keep the factual statement that only terms of two characters or more are searched.

No behaviour changes. Only comments are touched, so no new test is needed. A build and a run of the device collection should show nothing different beyond the comments compiling as before.